Tests currently have two separate ways to send one frame of a touch at a screen point. One is a private helper in Commands, the other is Touching.At, and they duplicate each other. I want one shared, public way to do this so tests and named-object touches go through the same path. Commands also repeats its on-screen bounds check, and that should be cleaned up too.

Right now Touching.At builds a Touch with the given position and phase and passes it to Engine.Frame. Commands has a private Touch(Vector2, TouchPhase) with the same body, so the logic exists twice. I'll make Commands.Touch public, put a comment on it, and delete Touching.At. Touching.Touch(name, phase) will then forward the object's screen position to Commands.Touch. I'm keeping the Commands version rather than Touching.At because the command layer already owns it, and that leaves a single place that makes touch frames. Any callers of Touching.At have to move over. In this test that means the Began touch at (200, 400) and the thirty Moved steps.

While I'm in Commands, Tap and Show each do their own screen-bounds test. Tap rejects p.x < 0 or p.x > Screen.width, and Show accepts 0 ≤ p.x ≤ width. Those are the same inclusive bounds, so one OnScreen helper can serve both without changing behaviour at the edges. The existing drag test should still pass once its calls are moved over, which confirms the rerouted touches behave the same.